Two data-access tests leave paths untested. The Rabk test never saves an existing entry, so updating a discount record is not checked for silent errors. The Prap test only saves lists with an active flag set, so the null-active case goes unchecked. It matters because regressions in these mapper paths would go unnoticed.

The Rabk test currently checks that a bad save reports errors, reads back the article entry filtered by rabk_typ "A", and then deletes it. It never tries an ordinary save of a record that already exists. I want to save `artikel` back through `rabk.Speichere` right before the delete and assert that `AktuelleFehlermeldungen` reports no errors. Other mapper tests are getting the same save-then-check step, so this stays consistent with them. The save must come before `Loesche`, otherwise there is nothing left to update.

In the Prap test, `SpeichereRabatte` is exercised with the default list and an altered list, returning counts such as 5 and 4. What is missing is the case where every `prap_aktiv` is null. I will null the flag on a fresh `liste()` and save it twice, expecting 6 both times. Saving twice checks that the call repeats consistently and that null never gets treated as a change that behaves differently on the second pass. If that count turns out not to be stable, the mapper's handling of null probably needs a look.